The `Tap` helper, which simulates a button press by invoking a handler on the topmost or n-th active component of a type, hands back whatever that handler returns. A tap has no result a caller should depend on, so the helper should simply perform the tap and return nothing.

Today `Tap` splits the component spec on ':' and collects active MonoBehaviours whose type name matches. It picks a target and finds the first public method with the given name and argument count. Each string argument is converted, via `Enum.Parse` for enum parameters and `Convert.ChangeType` otherwise. It then returns the result of `m.Invoke` as an object. For a button handler that is null or a value no tap should expose. Keeping the object return invites callers to branch on it, which a real button press could never give them. I'll make the method void and just invoke. I keep the lookup, the conversion and the "no active" exception unchanged.

Any caller that reads or casts the result of `Tap` will stop compiling. I still need to search the project for such uses and rewrite them to check state through the scene instead. A quick test should tap a known handler and confirm its side effect happens. A second should confirm the `ArgumentException` still fires when no matching component is active.